When the video toolkit's licence leaves its capture module locked, pressing record in the video process does not fail cleanly. The toolkit refuses to write into a file, and nothing turns that refusal into a message the user can see. The tests also still assume that recording produces an mp4 with a bookmarks sidecar, which the locked toolkit cannot produce. I want a refused recording to show the licence error notification, write no files, and leave the process running: it should keep taking question updates and exit normally when asked. The tests should check that behaviour.

The start-recording path in the video process already catches one failure, an unusable record directory. That catch notifies `prinonia_video_process_cannot_record_dir_error` and returns before the record button switches to "main_stop" and the status is sent. The toolkit signals a locked capture with an `InvalidOperationException`, and that exception is not caught there, so it escapes this handler. What happens to it after that still needs a look, but the user gets no useful feedback either way. The test class also has `RecordsIntoTheGivenFolderWithItsBookmarks` and `QuestionsAreNotBookmarkedWhenTheSettingIsOff`. Both wait for `>status:Capturing` and then parse a sidecar JSON, so neither can pass while capture is locked.

I'll add a catch for `InvalidOperationException` next to the directory catch. It logs "Recording refused" and notifies `i18n:prinonia_video_process_license_error`. Setup already notifies with that key when the unlock is refused, so the user sees one consistent message. The catch returns before the button text, the icon and `SendStatus` change, so the UI never claims to be recording. The alternative is to leave the code alone and skip or stub the recording tests. That would hide the real gap, because the process would still have no defined reaction to the refusal.

Both old tests go away. I'll replace them with `RecordingIsRefusedByTheLockedToolkitAndTheProcessGoesOn`. The `System.Text` and `System.Text.Json` usings become unused and can be dropped. One subtlety is that the licence error line appears once at setup, before any recording attempt. `WaitFor` currently returns the first line that matches a prefix, so waiting for the error after `StartRecording` would succeed immediately on the setup line and prove nothing. I'll give `WaitFor` a `count` parameter that skips the first `count - 1` matches. Its default of 1 keeps every existing caller unchanged. The test first waits for the setup notification, then starts recording and waits for the second one.

The test also needs to show that the process survives the refusal. After the refusal it asks a question and waits for the log line "Question Tag and/or Text Updated to: C1: Is today Sunday?". It then disposes the host, which sends exit, and asserts that the process ends with code 0 within 10000 ms. For that the test harness has to expose the task returned by `Host.Start` as `Exited`. `Assert.Empty(Directory.GetFiles(folder))` checks that nothing was written. That call throws if the folder doesn't exist, so I still need to confirm that `SetVideoPath` creates it. It probably does.

The test therefore pins down four things: a second licence notification after `StartRecording`, no file in the target folder, question handling that still works, and a clean exit with code 0.